The role action names are inconsistent. Some read verb-first, like ViewSourceConnectionInformation and EditDocumentation. The documentation permission also appears under different names, such as CollectionDocumentation. We want one consistent, subject-first naming for role actions so permission checks are predictable and easy to find across the codebase.

In the extension that builds base database DTOs, two permission flags come from PermissionTools.IsPermittedToAction, each checked against the database id. One uses RoleAction.ViewSourceConnectionInformation and the other uses RoleAction.EditDocumentation. The RoleAction enum is being renamed to a subject-then-verb scheme: SourceConnectionView and DocumentationEdit. Elsewhere, a trigger builder's HasDocumentationEdit check moves from CollectionDocumentation to DocumentationEdit. Once the enum changes, these call sites stop compiling, so I only swap in the new member names here. The argument order and the database id stay as they are.

I could keep the old names as aliases, but that keeps the inconsistency alive. A straight rename lets the compiler find every usage.

One thing still needs a look: whether these enum values are persisted or mapped by name anywhere, such as stored role definitions or serialized strings. If they are, a data migration may be required. A test should confirm that a user with DocumentationEdit on a database gets the edit flag set, and that a user with SourceConnectionView gets the connection-info flag.